In race mode, reaching the end point always counts as a win, even when the AI rival got there first, so the race has no real stakes. Arriving first should win and arriving second should lose. A second-place finish should end like a time-out, without a crash, then return home as before.

Right now RaceModeController handles GameEvent.OnEndPoint by calling GameManager.Instance.OnWin() unconditionally. The rival's position never matters, so the rival is decoration. I can ask the CarAI component on the player's car for the player's place, and it should report first or second from how far each car has come since the start line. At the end point I branch on that. Rank 1 calls OnWin. Otherwise I call OnFail(true), which is the non-crash failure used after a time-out, so the car stays whole instead of breaking as in a collision. The existing OnWin/OnFail handling stays untouched, so the two-second delay before returning home applies to both endings. I also update the class summary.

This only means something if the rival can actually be ahead, so the AI's speed and the rank tracking have to change along with it, and a rank label in the HUD helps players see their place. Tests should pin down both outcomes. A run that takes the race map's gas and speed-up items should move from RANK 2 to RANK 1, then win and return to PageMain. A run that steers around those items should arrive second, show fx_lose and no fx_win, and still go home.